Two things go wrong in levels today. When the world resets after a death, objects such as boxes return to their saved positions but lose their rotation, so a box placed at an angle comes back flat. A lever that has no sound clip assigned breaks as soon as the level starts, and its door never moves. Both should just work: reset should restore each object's full rotation, and a silent lever should still open its door.

The world reset is handled by CheckPoint, which keeps rotations for area children in a List<Vector2>. A Vector2 has no z component, and z is the only angle that matters for a 2D object. So a box tilted by 30 degrees is probably restored with z set to 0. Changing the list to hold Vector3 keeps the whole euler angle. The code that fills and reads that list still needs a look to confirm it stores eulerAngles and writes them back. On the lever side, Switch.Start reads leverClip.length with no check, so a null clip throws. I will fall back to a completion time of 0 instead of requiring every lever to carry a clip, because a silent lever is a reasonable setup. That zero then goes down the completeTime==0 branch. There the lever sets the door back to its old value, and that branch should respect rotation levers as well as position levers.

In Job07_WorldReset, the level setup rotates the box to z = 30 and adds the existing hider trigger. After the reset, the test checks the box's eulerAngles.z to three decimal places, next to the position check that is already there. That pins down that rotation is restored and not just position.

In Job12_LeverAndDoor I add a second door and lever and set the lever's leverClip to null through Scenes.Set. I place the lever away from the first one, probably so the hero's E presses do not reach it. The test calls Pressed on it directly, steps 60 frames, and expects the door at (0, 3). If Start still dereferenced the clip, level setup would fail, and if the zero-time path mishandled the door, the position check would catch it.